Code that uses the shared utility manager reaches it through several different names. Some callers use Global_UtilManager.Inst, others use Instance or a short unclear alias. Starting a countdown or count-up timer on it also goes by several names: a_StartTimer, StartTimer, byc, TimerCountdown. This makes timer code hard to read and search. It also makes it easy to stop a coroutine on the wrong object. I want one accessor and one timer-start entry point used everywhere, the tournament room list item included, with no change to how any timer behaves.

This room list item keeps one timerCoroutine. Because the item can be reused for another room, it first stops any previous timer through Global_UtilManager.Inst.StopCoroutine and then clears the field. After that it starts a new timer with Global_UtilManager.Inst.a_StartTimer. The late-registration case counts down to StartTime plus addsign seconds, with false as the first argument. The proceeding case counts up from StartTime, with true as the first argument. cWnStartRegisteringTimer starts the same kind of countdown from a TimeSpan it is given. The behaviour is fine. The trouble is that this file names its timer method differently from the mission panels, and names the manager and its timer method differently from the tournament info view and the card box item.

I am moving every caller to Instance and to a single StartTimerCoroutine method. I am not adding yet another alias. The timer has to be stopped on the same object that started it, and one accessor makes that pairing obvious. The comment in the daily mission panel already warns about stopping the coroutine on the wrong component. I keep the argument order as it is: the count-up flag, the TimeSpan, and then the callbacks. That way the call sites change only in name. The other files need the same rename, and the manager itself has to expose the method under the new name, which still needs a check.

A test should pin down a few things. Reusing an item for a second room must stop the first timer, so that only one timer writes to t_title's sibling labels. The registering countdown must still end addsign seconds after StartTime. The proceeding timer must still count up from StartTime. Above all, the project has to compile with no leftover references to the old names.